The interop wrapper for MathRendererPluginOptions is hard to read and review. Its namespaces and types are reached through short aliases such as pAmV, pAmGM, pAmEW and pT, and its locals are named _1, _2 and _3. Return values are wrapped in redundant casts like ((int)(-1)). A reader has to decode every line to see what it does. I want the file, and the sibling wrappers in the same namespace, to read as plain C#: real type names, descriptive locals and simple literals. Every method's observable behaviour, return codes and exception handling must stay exactly as they are.

The instance entry points in this class follow the same pattern. It resolves `self` through `pAmGM.ToObjInstance`, casts the result to `pT` (an alias for `Aspose.TeX.Plugins.MathRendererPluginOptions`), calls a member and marshals the result back. There are two catch clauses. `pAmEW.PyInterruptContextException` returns a sentinel silently. Any other exception is passed to `pAmEW.ExchangeHost.ReportException` and then returns the same sentinel. The cast helpers `btp_CastTo`, the `as`-based cast and the `is` check return 1, 0 or -1. The checked cast and `btp_TypeOf` return 1 on success and 0 on failure. None of that is wrong. It is just obscured by the aliases, by temporaries numbered `_1` to `_3`, and by casts such as `((nint)0)` and `((int)(-1))`.

I plan to drop the aliases and import `Aspose.WrpGen.Interop` and `Aspose.TeX.Plugins` directly. Then `VariantArg`, `GenericMarshaler`, `PyInterruptContextException`, `ExchangeHost`, `PyExceptionOrigin` and `MathRendererPluginOptions` can all be written by name. The locals become `instance`, `value` and `result`, which matches their roles. I could instead keep the aliases and only rename them to something longer. That would still leave a layer of indirection between the reader and the real types, and it would not match how the other wrappers in this namespace are being treated. Importing the namespaces is the plainer choice.

The literal cleanups are pure simplifications. `return 0;` in an `nint` method is an implicit constant conversion, so it yields the same zero handle. `return -1;` and `return 1;` in `int` methods mean exactly what the old casts meant. The parameter types `VariantArg*` are the same type as `pAmV*`, so the exported signatures do not change.

Two import changes need care. I am removing `using System.Collections.Generic`, which only works if every remaining use is fully qualified. The `IList<Aspose.TeX.Plugins.IDataSource>` locals already are, but I still need to check the rest of the file. The `_Smart` alias for `System.Runtime.InteropServices.ComTypes` appears unused here, but I should confirm that before dropping it. The bigger risk is name collisions. Importing two whole namespaces alongside the enclosing `WrpNs_Aspose.WrpNs_TeX.WrpNs_Plugins` namespace could make a simple name ambiguous, or bind it to a different type than the alias did. I need to check that `MathRendererPluginOptions`, `VariantArg` and the exception and host types each resolve to exactly one type. The reverse wrapper `RwpCs_IDataSou_21FA7880` is still referenced by name and stays as it is. I leave `Aspose.TeX.Plugins.IDataSource` fully qualified where it already is.

The same treatment applies to the sibling wrappers for `IOperationResult`, `IDataSource` and `IPlugin`. Each one has its own `pT` alias pointing at a different type, so in each file the type name must be replaced with the right concrete type. In the `IPlugin` wrapper the locals read better as `options` and `result` than as `value`. In the `IOperationResult` wrapper, `call_000_ToStream` returns `default(VariantArg)` on failure, and that form should stay rather than be turned into a numeric literal.

Because this is meant to change nothing, the tests should pin behaviour, not structure. `btp_CastTo` with a null source should still return 1 and write the marshaled null handle. A foreign object should return 0, and an exception should return -1. The `is` check should return 1 or 0. The getters should return a zero handle after an interrupt or an exception, and the exception should still be reported only in the second case. `AddInputDataSource` and `AddOutputDataTarget` should still accept host-implemented sources through the reverse wrapper. Finally, the exported method signatures should be unchanged, so that anything binding to them by name and type keeps working.